Our code calls a handful of runtime helpers whose names are short and opaque: crb, cre, crf, crc for text-file handling, csz for string comparison, ctm for substrings, cty for character-to-string. Anyone reading settings loading, project load and save, or script execution has to guess from context what each call does. Comments have grown up around them to explain. I want every call site to use descriptive names matching the familiar Pascal file and string routines, with no change in behaviour, so the file-format and comparison logic can be read directly.

In this form file, LoadUISettings checks that "mia.mix" exists under EXEDIR and then calls crb on a Text record followed by cre. It reads values line by line with ReadWideString, ReadInteger and ReadLn, and finishes with crc. SaveUISettings does the same with crb and crf, writes each value on its own line, and closes with crc. LoadProject opens the project file twice, once to read the script name and once for the full parse. It stops each list block when csz(fileIn, "$") is no longer nonzero or when Eof is hit. SaveExistingProject uses csz against "" and against PROJDIR to decide between Save As, a default script name, and copying files.

The behaviour is fine. What is wrong is that the names say nothing. Only the call order tells me that cre opens for reading and crf for writing: cre comes before reads, crf before writes. I only know csz is a comparison returning 0 on equality because of the == 0 and != 0 tests around it. Why the helpers are named this way is unclear. It makes every edit to the settings or project format riskier than it needs to be.

I plan to give the helpers their conventional names and update callers in one sweep. crb becomes AssignFile, cre becomes Reset, crf becomes Rewrite and crc becomes CloseFile. csz becomes WStrCmp, ctm becomes Copy and cty becomes CharToString. The code also suggests a different route: since it already reaches into t.Reader and t.Writer and uses StreamWriter and Path.GetFileName directly, I could drop the helpers and write plain .NET calls. I am not doing that. The Text record's open, reset and close semantics and the comparison's handling of null or empty strings probably differ in small ways from string.Compare or a raw StreamReader. A pure rename keeps those semantics exactly. Rewriting would mix a readability change with a behaviour change.

Edge cases all come down to "nothing moves". Every comparison keeps its operator, so an empty CurrentProjectName still shows "untitled" in the title and still routes saving to SaveExistingProjectAs. A bare script name still resolves beside the project file. The "$" terminator and Eof checks stay paired. The read and write order in the two settings methods must stay line-for-line aligned, as their comments warn. Copy keeps its 1-based start, which matters for the Pos("=") split of conditionals and for taking characters 2 to 9 of the product code.

The rename has to reach every caller, not just this form. The options handling uses ctm, the layout save and load uses crb, cre, crf and crc, and the script executor uses csz and ctm. The localisation loader uses crb, cre and crc plus cty in its XOR routine. The runtime unit defining the helpers changes too. I want no old names left, so the compiler flags any caller I miss. Whether anything outside the solution still binds to the old names needs a look before I drop them outright rather than keeping aliases.

Tests should pin down that nothing changes. A SaveUISettings then LoadUISettings round trip should restore the project name, layout, fonts and actions_panel.Width. Loading a project should fill DialogFiles, SupportFiles, Breakpoints, VarWatches and MergeFiles up to each "$", and it should stop cleanly when a file ends before a terminator. An empty project name should give the "untitled" title. Saving to a new directory should copy the listed files, and saving in place should not.